On the Mac app, browsing for a private key file to import on the desktop import page does not use the Mac's document picker. The chosen file should come from the native picker and show up as the key file name, just as other file choices on the Mac already do.

The Mac app's shared factory registers the UI thread and then calls WindowsProgram.RegisterAppLayerFactories. Its own comment says files are chosen in the Mac's pickers, yet the desktop pages' IFilePicker probably still resolves to whatever the desktop program registers, which does not fit Mac Catalyst. As a result, ImportPrivateKeyViewModel.BrowsePrivateKeyFile never reaches the document picker. I don't want a second picker path. I plan to add a small IFilePicker for the Mac that builds a FileSelectionEventArgs and hands it to the IDataItemSelection that other Mac selections already use. The CyveZoFiles filter maps to KeyFileEncrypt and everything else maps to AllPossible. It returns the first selected file as an IDataStore, or null when the user cancels or picks nothing. I register it after the desktop factories so that it overrides them.

The test sets UIDOCUMENTPICKER_PATHS to a key file named with a space and launches the app. It then calls BrowsePrivateKeyFile and asserts that PrivateKeyFileName equals that exact path. This pins down that the picker is really used and that the path passes through unchanged.